The GUI code has small readability problems that mislead readers without changing behaviour. The slider offset math carries needless casts, and the image decal calls its texture a font and computes its scale twice. Tidy these so the code says what it does, with behaviour unchanged.

The slider computes `sliderOff` in two branches. When selected, the knob sits at `sliderPos * 17.78f` along the back and bobs up by `-pulse.scaleFloat(10)`. Otherwise it sits at the same horizontal offset with no vertical shift. Both branches wrap the product in an explicit `(float)` cast. Multiplying by a float literal already yields a float when `sliderPos` is an integer or float type, so the cast is noise. I still need to confirm `sliderPos` is not a double, because then dropping the cast would not compile. I'm only removing the casts and not pulling the offset into a shared local, which keeps the edit minimal and the results identical. A test should pin the offset: at position 10 the x is about 178 pixels past `backOff`, with y zero when unselected and bobbing when selected.

In `ScaleImageDecal` the texture field is called `theFont`, which is misleading, so I'm renaming it to `theImage`. I'm also renaming the constructor parameter and updating the summary comment. The scale assignment runs twice in a row. That is harmless but confusing, so one copy goes. The field is private, but any caller that passes `_theFont` by name probably needs updating, so I should check call sites.